When a row is imported, values are assigned to target columns by their SourceIndex. If any cell in the row contains a semicolon, every later value lands at a higher index, so the wrong data goes into the target columns with no error. Each SourceIndex should always refer to the cell at that column position, whatever text the cells contain.

For each row, the loop joins every cell's string value into sLine with a ";" after each one. It then splits sLine on sSEPARATOR to get sLineArray, and the field mapping reads that array by SourceIndex. sSEPARATOR is probably ";". If so, a cell holding a semicolon splits into extra parts, and every later index points at the wrong value. I can't fix this by escaping or picking a rarer separator, because any character can appear in the data. Instead I build sLineArray straight from dt.Rows[iLoop].ItemArray. sLine stays as it is for the info label.

The old split returned one more part than there are columns, because of the trailing ";", and that last part was an empty string. I keep the array at dt.Columns.Count + 1 with the last slot set to "". That way a mapping whose SourceIndex equals the column count still gets an empty value. Indexes above that still throw, as before, and the existing catch still ends the run. Null cells convert through ToString as they did before, probably to "". I also update the comments that talked about split parts.

A test should check three things. A row with a ";" inside a cell maps every later column correctly. SourceIndex equal to the column count gives "". IdOutlook still comes from column 0.